When a plain statement or query fails in the SQLite wrapper, it rolls back, logs the error and returns as if nothing went wrong. Callers cannot tell a failed write or a broken query from an empty result. Failures should reach the caller, as failing inserts already do.

Three catch blocks in the wrapper roll back the transaction, trace "rolled back" with the message and stack trace, and then fall through. These are probably the ones behind QueryNoResult and the two Query overloads. A constraint violation or a missing table is therefore silently lost. The insert paths already throw after rolling back, so the fix is to rethrow with a bare throw after the tracing in each block. That keeps the stack trace and the existing logging, and it avoids inventing a new error signal such as a return flag.

Callers that relied on errors being swallowed now need a look. The payment queue's CREATE TABLE would throw when the table already exists, so it becomes IF NOT EXISTS. The background relaxed worker should catch and log errors rather than end the process. The test should pin down that a failing QueryNoResult and both Query forms throw, and that the earlier row stays intact.